The traffic report method in the DAL declares several local variables (goodsName, goodsName1, goodsName2, goodsNamemore, sumPiece) that it probably never uses. They trigger compiler warnings and mislead readers. I want this dead code cleaned up without changing what the report returns.

The method sets up a command for the stored procedure P_Report_TrafficAll and clears the V_report_businessTraffic_BW table. It then fills DSselect and processes T_reportTranffic_Details only when that table has rows. Before the call it declares four goods-name strings initialised to empty. After the call it declares sumPiece, which its comment describes as a running total of all piece counts. I believe none of these are read later, so they are leftovers that only add warnings and suggest logic that doesn't exist. I still need to search the full method body and confirm nothing assigns to them or reads them before I delete them. Wiring them into the logic isn't an option, because nothing in the method needs them.

The same kind of unused local appears elsewhere in the DAL: returnMessage in a transactional method and SIMsg next to a connection setup. I'll remove those in the same pass. The cleanup should change no behaviour. A test or a manual check should confirm two things: the report builds the same single summary row when detail rows exist, and it leaves the summary table empty when they don't. The build should also produce no new warnings.